The offline Tag Categories screen, reached from the offline batch menu, cannot be used on the device. Adding a tag's categories, editing or deleting a row, purging, and sending all rely on dialog, layout and navigation calls this Xamarin.Forms page cannot make. They also treat list rows as an old view-model type instead of the stored tag category records. A user working offline should be able to add a tag's categories, see it listed, edit or delete it, and send it to an XML export file. Without this, offline tag categorisation cannot be done.

The page loads its configuration from `(App.Current as ILumberTrackApp).Configurations` and calls `this.UpdateLayout()` after `Refresh()`. The add icon pushes a `BatchTagCategoriesOffLine` page. Every confirmation uses `MessageBox.Confirm`, which returns a bool synchronously, and errors go through `MessageBox.Error`. The row menu calls `Navigation.DisplayActionSheet`. Both the edit path and the send path cast list items to `BatchTagCategoriesViewModel.ESBatchTagCategories`. The list is probably filled from `WIPTransLocalService.GetAllBatchTagCategories`, which returns `TagCategories` records from the local table, so those casts cannot succeed on real rows. The other calls belong to a different UI model than Xamarin.Forms, where dialogs are awaited and tied to a page.

I bring everything onto the Forms idiom already used elsewhere. Layout refreshes use `ForceLayout()`. Errors use `MessageBox.Alert`. Yes/no questions become `await MessageBox.Show(text, TITLE_MSG, MessageBoxButtons.YesNo, this)`. The row menu becomes the `MessageBox.Show(this, TITLE_MSG, true, false, items)` overload. That overload still returns the chosen string, so the existing `switch` on `EDIT_CATEGORIES`, `RESEND_ALL` and `DELETE_CATEGORIES` is unchanged. A cancel or dismiss still falls to `default`, as the existing comment expects. I must check that this overload really returns the selected label and not an index.

Configuration should come from `codeMasterActions.IsSendFileConfig()` rather than the app object. That is probably the code-master lookup of the CONFIG/SENDFILEWEB setting that decides whether Send posts to the web or writes a file. It is awaited inside the existing try, so a failure still logs the MAC address, alerts, and pops the page. The second `ForceLayout()` after the catch still runs after that pop, which is harmless.

For adding and editing I reuse what the project probably already has rather than keep a separate offline form. The add icon calls `TappedAddItemAsync()`, and `OnIconClicked` no longer needs to be async. Edit pushes `QueryTagCategoriesConfig` with the row's `ProType` and the row itself, so the entry screen for new and existing categories is the same. I need to confirm that `TappedAddItemAsync` and that constructor exist with these signatures. `TappedAddItemAsync` is fire-and-forget here, so its own exceptions must be handled inside it.

All casts become `TagCategories`: the edit argument, the delete path that reads `TagNum`, and the selected item copied into a `TagCategoriesList` on send. The copy reads `TagNum` and `TagCat1`, and probably further category fields, so I have to check that `TagCategories` carries each property the send code maps. Once nothing uses it, the `Common.Data` using can go. Deleting by `TagNum` still removes every row with that tag number, and purge still drops the whole table. I leave both as they are and keep the existing comments.

A device test should drive the whole offline flow. Seed the code rows so SENDFILEWEB is NO and a product type with a category label exists. Open the offline menu, tap TagCategories, then Add, type a category and a tag number, and save. Going back should show the row with its tag number, status, type and Cat1. Tapping Send with the row selected should ask "Send this Tag Categories?". Answering Yes should report that the export file was created and leave one XML file under Downloads/DropBox holding that tag and category. A second check that each offline menu button opens its batch page guards the route into this screen.